Every test class that needs an ERP login puts a user into mSec_Users with the literal password 'pw' and then logs in. The site keeps ERP users' passwords encrypted, as Focus.Security.BL.Encryption does, so rows with plain passwords no longer match how real users are stored, and logins fail. The tests need to seed users whose passwords are kept as the site expects, and then log in with them.

Today about ten test classes each have their own login helper: insert a row into mSec_Users with sPassword 'pw', create a client, call SiteFixture.Authorize and check that status is 1. They differ in small ways. Some use "where not exists", FieldCustomisationTests uses a plain insert, the time-card tests delete user 13000 and insert it again, and the expense-claim tests seed the user in their one-time SQL list. Since the site probably now decrypts the stored password before comparing it, all of these need the same fix. Fixing each copy is worse than putting one helper on SiteFixture.

So the fixture gets an Encrypt method. It uses AES with the decryptionKey from the machineKey element of Web.config, read as hex, with a random IV placed before the cipher text, all in base64. It also gets an ErpClient helper that inserts the user only when that id is missing and asserts that the login succeeds. Because the IV is random, the stored value changes from run to run, but it should still decrypt to the same password. Every caller switches to the new helper. The time-card test loses its delete, which is fine because its user's values never change. The real test is that every login through the new helper returns status 1.